Our data helpers only accept a finished SQL string, so every form glues user-entered text, dates and numbers straight into the statement. A description with an apostrophe breaks the statement, and dates and amounts depend on how they format as text. The new stock group, stock category and purchase order classes need to pass their values separately from the SQL, written with ? placeholders and matched in order. Reading rows, filling tables and running inserts or updates should all work this way. Inserts must still return the new identity. Existing calls without values should behave as before.

Right now GetDataReader builds an OleDbCommand, sets CommandText to the string it is given and runs ExecuteReader with CloseConnection. GetDataTable hands the string to an OleDbDataAdapter and fills a table. ExecuteSQL opens its own connection and runs ExecuteNonQuery. It then reuses the same command for "SELECT @@IDENTITY AS NewID" to fill strNewId. None of them can carry values, so callers build the SQL by concatenation, with all the quoting and formatting trouble that brings.

I'll give each of the three a trailing ParamArray of values and bind them to the command in one shared private helper. The OLE DB provider matches parameters by position, not by name, so the helper only has to add each value in order with AddWithValue and a "?" name. For GetDataTable the values go on the adapter's SelectCommand before Fill. The ParamArray route keeps call sites readable: InsertLines in the PO class just lists the line fields after the SQL. A separate parameter-collection object would force every caller to build one.

ExecuteSQL has a catch. VB won't let a ParamArray sit alongside an Optional parameter, so strNewId has to become a plain ByRef argument. Every existing one-argument call to ExecuteSQL will stop compiling and needs to pass "" explicitly. The new classes already do this, and the rest of the project still needs a look. The identity query also runs on the same command object, so I clear its parameters after switching CommandText. Otherwise the bound values would probably be sent along with a statement that has no placeholders. GetDataReader and GetDataTable stay source-compatible, because an empty ParamArray adds nothing. A value of Nothing probably won't bind cleanly, so callers should pass real values. The classes already convert with CDate and Val so the provider sees dates and numbers.

A test should show that a description containing an apostrophe inserts and reads back intact. It should also check that an insert through ExecuteSQL still returns a non-empty new id. Finally, an update with several values and a trailing Where id placeholder should hit only the intended row, which confirms the order is kept.